Quote-doubling for values placed into SQL literals in the vehicle where-clauses is written out many times. Some classes have their own private copy, and several others repeat the same expression inline. The behaviour should live in one place shared by all these classes, and what reaches the query must not change. The point is that the copies cannot drift apart and that future clauses can reuse the same behaviour.

This class builds its where-clause with a private static EscapeSqlValue. It doubles single quotes and lets null pass through. It applies it to the group, the make (except for OBY and TRI) and the model (only for OSO). Two other classes each carry a private SqlText that does the same thing in ternary form. Several GetWhereClause implementations instead repeat the Replace("'", "''") expression inline on the model parameter. None of these copies differs in behaviour, so the issue is duplication, not a bug.

I'll add one protected static SqlText to the shared base class, next to the existing helpers there. I'm reusing the name the two private copies already use, not EscapeSqlValue, so the other call sites keep their wording. Then I'll delete this class's helper and the two private SqlText copies, and route every inline Replace through the shared one. I still need to check that each affected class actually derives from that base. If one doesn't, the call won't compile. Null must stay null, because string.Format renders it as empty, just as now. A test should pin that a value containing an apostrophe comes out doubled inside the quotes, and that the OBY/TRI and OSO branching in this clause is unchanged.